The main menu entry for the dashboard should be called "Home" throughout the app rather than "Dashboard". Today the navigation code still refers to it as Dashboard, which is inconsistent with how the menu is meant to be presented. The rename must not change navigation behaviour.

In this page model base, one piece of code maps the current page model type to a MainMenuItem, and DashboardPageModel currently maps to MainMenuItem.Dashboard. The menu selection switch does the reverse: on MainMenuItem.Dashboard it calls SwitchTo<DashboardPageModel>() unless that page is already current. The enum member is being renamed to Home, so both references here have to follow. Otherwise the file stops compiling, or it points at a value that no longer exists.

I am keeping DashboardPageModel as the page type. Only the menu item identity changes, and renaming the page model would touch far more than this rename needs. The enum declaration and any menu bindings, labels or converters that use the old name have to change too, and I still need to check them. A test should confirm that being on DashboardPageModel reports Home as the selected item, and that choosing Home from another page navigates to the dashboard.